A vehicle cannot be given an authority (yetki kodu) today, so vehicles carry no access control. The vehicle card should let the user pick an authority and store it with the vehicle. A vehicle without one should be refused, and the existing vehicle-list test has to store vehicles that carry an authority.

The Vehicle data class has code, plate, type and company fields but no authority. Since vehicles are now to carry an authority, the vehicle card's yetkiKoduLookUpEdit gets bound to a new nullable int Authority on Vehicle, with its list fed from the authority binding source (RecId as value, Remark as display). The new card tests expect a vehicle without a type or an authority not to be stored. The list test in this file creates vehicles through rClient.UpdateVehicle with only a plate. Those vehicles have no authority, so they would probably no longer fit the rule and could be refused or hidden from the list.

In this test I grant "Vehicles" with TestSession.Grant before inserting. I pass the returned id as Authority on both vehicles so the list has something to show. The test should still pin down that the list shows both plates, deletes one, and reads them again. Whether the list filters by authority still needs a look at the service side.